The card role classifier mislabels cards. Returning a creature or other permanent to its owner's hand is reported as a "sink" when it should be reported as bounce. Removal that can hit artifacts is filed only under enchantment removal. Pump detection flags debuffs and weakening effects while missing power/toughness boosts and keyword grants. The draw-engine check also has to pick out step-based triggers by the actual step events. Roles drive how the campaign judges and presents cards, so each card should get the role a player would expect.

Today the removal classifier sends any harmful effect that moves a permanent to the hand into CardRole.Sink. Other battlefield targets go to CreatureRemoval, or to EnchantmentRemoval when the type filter allows artifacts or enchantments. The second branch already accepts CardTypes.Artifact, so calling its result enchantment removal alone is misleading. I'm renaming the outcomes to Bounce and ArtifactEnchantmentRemoval and updating the doc comment to match. The rest of the rules stay the same: an empty type filter still means no restriction, and DealDamage still never counts against artifacts or enchantments. Every place that reads these role values, including display text and any persisted names, still needs a look so the renamed members line up.

IsPump currently matches EffectKind.Debuff and EffectKind.Weaken, which make creatures smaller, plus Regenerate. That is close to the opposite of a pump. I'm changing it to ModifyPowerToughness, AddKeyword and Regenerate, which are the effects that actually strengthen a creature. ModifyPowerToughness probably covers shrinking effects too, so whether a sign check is needed still needs a look.

The draw check treats activated, static and non-step triggered abilities as repeatable draw sources. It tests for a step trigger with a pattern on a single Trigger.Step event. Instead I'm listing the step events explicitly: Upkeep, DrawStep, BeginningOfCombat, EndOfCombat, EndStep and Cleanup. Any triggered ability on one of those events falls through to the one-shot rule, where a draw of exactly one card does not count and a missing amount does.

Tests should pin down several cases. A bounce spell should come back as Bounce. An artifact-only destroy should be ArtifactEnchantmentRemoval. A damage sweep should never get that role. A +N/+N or keyword grant should count as a pump, while a plain debuff should not. An upkeep draw-one should be excluded, while an attack-triggered draw-one should be included.